The parameter of the Bitmex `send` method and the Deribit `sendDeribit` method is misspelled as "channle", and the XML doc comment repeats the typo. Correct it to "channel" so the public API, IntelliSense and generated docs read properly. Behaviour must not change.

Both `send` and `sendDeribit` take a string named `channle` and pass it straight to `SendSocketMessage`, on `BitmexSocket` and `DeribitSocket` respectively. The doc comment on `send` documents a `channle` param as well. This is purely a spelling fix. I rename the parameter in both signatures, the `param` tag on `send`, and the two uses inside the bodies. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the sending logic stay as they are.

Because these methods are public, renaming a parameter breaks any caller that uses a named argument such as `send(channle: ...)`. Positional calls are fine. I still need to search the project for named-argument uses. The signature types are unchanged, so binary callers are unaffected. A test only needs to confirm that the code compiles and that both methods still forward the string unchanged to the matching socket.